Local variable names in the task spawning routine of TaskMgr do not follow the short naming style that the project is settling on for throwaway locals. The same routine holds each freshly instantiated task card under a long descriptive name. Sibling scripts such as the unlock manager and the shop goods loaders are being brought into the same style at the same time. The wanted outcome is that SpawnTasks reads like its neighbours while behaving exactly as it does now: same objects, positions, labels, button states, dictionary entries and return value.

SpawnTasks declares one GameObject local near the top, set to null, before the loop. Each pass of the loop instantiates m_TaskPrefab into it and appends "_" plus the index to its name. It parents the object under m_ParentTransform and places it at either m_CurReplacePos or m_TaskPos[i]. It then fills the name, content, target, reward and ID labels, sets the reward sprite, wires or hides the ReplaceButton, and registers the object in m_DicCurTaskListObj (through its transform), m_DicTaskTimeObj and m_DicCurTaskInstace. After the loop, when isReplace is true, it returns that same variable, which by then holds the last object spawned. ReplaceTaskOnClick relies on that return to start its flip tween.

Nothing is broken. The need is consistency. Throughout this body the local is spelled out in full dozens of times. The companion edits in the other scripts move toward short conventional names: a GameObject local becomes go, a _ShopGoods instance becomes sg. I want this method to match, so I rename the local to go everywhere it appears in SpawnTasks and touch nothing else. I could also tidy the repeated FindChild chains or pull the transform into its own local. I am deliberately not doing that here. Mixing a rename with structural edits would make a behaviour-neutral change harder to check, and the FindChild calls, the UILabel and UISprite lookups, and the order of the SetActive calls on ReplaceButton all stay exactly as they are.

The main risk in a rename is capture. Before I commit, I have to check that nothing else in scope is already called go: no other local in SpawnTasks, and no field on TaskMgr. A clash with another local would fail to compile, which is easy to notice. A field of that name would be silently shadowed inside the method, so that one needs a real look through the class. I also have to make sure every reference is renamed, including the ones inside the ContainsKey and Add calls and the final return. Missing one would leave a dangling identifier that the compiler catches, so that part is low risk.

The declaration has to stay where it is, outside the loop, rather than move inside it. The return after the loop reads it, so the variable must outlive the loop. Its initial null also matters. If tasks is empty and isReplace is true, the method returns null today, and it should keep doing so. The comments in the body describe behaviour that does not change: the replacement card taking m_CurReplacePos, the OK button showing only on exact equality of progress and target, and the first object winning when an ID repeats. They stay accurate.

No other file depends on this name, because it is a local. Callers of SpawnTasks see the same signature and the same returned object. The edits in UnLockMgr, ReadDataInTxt and ShopGoods are the same kind of rename in their own scopes and do not interact with this one.

A test only needs to confirm that behaviour is identical. Spawning a list of tasks with isReplace false should produce objects named with the "_i" suffix at m_TaskPos[i], with the labels filled as before and ReplaceButton active or hidden according to IsReplaceOK. Each TaskID and object should appear once in the dictionaries. With isReplace true and m_CurReplacePos set, the returned object should be the last one spawned, placed at that position with its replace button hidden. An empty list with isReplace true should still return null.